The shared helper that writes the project-name header on Gantt sheets is misspelled as "DrawHearder". Every chart-drawing routine calls it under that name. It should be spelled correctly everywhere so the code reads clearly and is easier to search. Rendered output must not change.

The private header helper in the shared partial class is declared as DrawHearder(Excel.Worksheet worksheet, string header). Each chart layout calls it after DrawGanttChart. The caller passes the project name, which is workbookName with its last 22 characters trimmed. In this file, the two layout methods each make that call once. This is a rename only. Keeping the typo and adding a correctly spelled wrapper would leave two names for the same thing. The method is private, so renaming the declaration and updating every caller across the partial class files breaks no external contract. While I'm in some of the sibling files, I'll also rename some local variables to description, worksheet and projectName.

The compiler does most of the work here. Any call site I miss will fail to build, so a clean build of the whole project confirms the sweep. The arguments, the order of the calls and the row-height and border steps after the call stay as they are. A regression check should draw each chart style and confirm that row 1 still shows the trimmed project name exactly as before.